The cloud-folder timer handler in FolderProtect is hard to read. Its two local strings, szInterval_Parents and szInterval_Self, have names that say nothing about what they hold. The comment next to them says values pile up across the Path_ calls, so call order matters. Anyone maintaining the handler is pushed to guard an ordering dependency that probably does not exist. I want names that say what the strings carry, and a comment that points to what each tick really keeps: the policy built up in L_szCurrentPolicy. The log line that wraps a fixed message in string.Format should also be tidied. Behaviour and logged text must stay exactly the same.

On each tick, tmrCheckCloudFolder_Tick declares two empty strings. It passes both by ref to a Path_ helper for every enabled cloud provider: Google Drive, Google FS, DropBox, OneDrive, both Box locations, and Amazon. It then compares L_szCurrentPolicy with L_szAppliedPolicy and reapplies the policy if they differ. The comment above the Google Drive call claims the two strings are shared across calls and that call order shapes what builds up in them. The names szInterval_Parents and szInterval_Self fit that claim, but they don't describe what a helper puts in them.

From my reading of the helpers, each Path_ call probably assigns both strings afresh: a main folder and a target folder. The value that carries forward is what each call adds to L_szCurrentPolicy. That is an inference, and I will confirm it against every helper before rewording. If one of them does read the incoming values, the new comment would be wrong and I would have to leave it alone. The comparison that follows uses only L_szCurrentPolicy and L_szAppliedPolicy, which fits the idea that the two locals are scratch space.

I am keeping the change small on purpose. I could make the strings out parameters, or move them into each helper, but that changes the helpers' signatures. The same ref pattern repeats across seven call sites, and a rename plus a corrected comment fixes the misleading part without touching any other method. The Box comment about both locations feeding the same pair of strings stays as it is for now. It still needs a look later to make sure it matches the new wording.

The log line "Cloud Policy is changed. so appliy policy again" goes through string.Format with no arguments. The text has no braces, so dropping the call gives the same output and removes a format parse that does nothing. I am not fixing the spelling in the message, because that would change the logged text, and something reading the logs may depend on it. The other two log lines do take arguments, so they keep string.Format.

Nothing else needs to change, since the locals are declared in this method and are only passed by ref to its Path_ calls. A test should pin down that the rename changes nothing a user can see. With a given set of provider flags, L_szCurrentPolicy after a tick should match what it was before the rename. When it differs from L_szAppliedPolicy, the reapply branch should still run and log the same three warning messages, word for word. It is also worth enabling all providers together, and then only one, to show that the order of the Path_ calls does not affect the resulting policy.